On the login bonus scene, the comeback and start-dash bonus effects do not appear when their sequences begin. The character art and bonus content for those two paths stay hidden. Each effect should become visible when its sequence starts, so returning and new players actually see their bonus presentation.

In SceneLoginBonus the effect state machine reaches EFFECT_STEP.COMEBACK_INITIALIZE and EFFECT_STEP.STARTDASH_INITIALIZE. There it finds the character image under mComeback or mStartDash ("CharImage_Left" and "CharImage_Right"), attaches a CharCardScenario, and sets its id and face. Nothing in these steps turns the root object on. The roots are probably inactive in the scene or deactivated earlier, so the card setup runs on a hidden hierarchy and nothing is seen.

The most local fix is to call SetActive(true) on mComeback and mStartDash at the start of their initialize steps, before the component lookup. That keeps activation next to the setup of the same root. It also avoids switching the objects on globally at scene start, which would show both panels even when the player qualifies for neither. I still need to confirm that ProjectUtil.findObj can find children under an inactive parent. Activating first avoids relying on that either way.

Also still to check: whether a later step deactivates these roots, whether anything depends on them staying off until later, and whether the initialize steps can run more than once. If they can, AddComponent would attach a second CharCardScenario. A test should enter each path and confirm that its root is active and shows the character card once.